The employee repository can't be used yet. Every operation throws "not implemented", so nobody can log in with user and password, clock in with a badge card, or load an employee with its related data. The clock-in screen also can't say which punch comes next or at what time. I want all of these to work. Login and badge login should accept only active employees, and loading an employee should bring its password, store, group and intervention type. The next punch should follow today's schedule and the punches already recorded today. Nothing that involves staff sign-in or time tracking works until this does.

Right now every method in EmpleadoRepositorio throws NotImplementedException: Obtener, LoginFichaje, Login, Encriptar and GetHoraFichaje. The sibling repositories for interventions and agenda notes are being filled in at the same time, and a test class now exercises employee login and clock-in. This repository has to return real data built on the generic helpers it already inherits, which are GetById, Get with a filter and include string, and Contexto.

The simple ones come first. Obtener fetches by id, returns null if nothing is found, and explicitly loads the Contraseña, Local, Grupo and IntTipoIntervencion references. LoginFichaje matches EanTarjeta and requires EstaActivo == "S". Login runs the clave through Encriptar, then looks for an active employee whose Sh equals the user name and whose Contraseña.Contrasenha equals that value, including "Contraseña" in the query. Encriptar takes a SHA256 of the UTF-8 bytes and Base64-encodes it. The test stores Contraseña rows using Encriptar itself, so it only needs to be deterministic and different from the input.

GetHoraFichaje is the real work. First I find today's LHorario for the employee's IdHorario and IdLocalHorario where Desde <= today <= Hasta. The weekday check indexes an array of the TieneDomingo…TieneSabado flags by (int)DayOfWeek, Sunday first, to match that enum. The entity stores days as "S" strings, and those Tiene* properties are probably computed, so they won't translate to SQL. I therefore materialise the date-filtered rows with ToList and apply the weekday filter in memory, rather than trying to express it in the query. Then I take the latest Fichaje today, meaning Fecha in [today, tomorrow) ordered by HoraReal descending, for the employee's Id and IdLocal.

The six schedule times form an array. The next type is (last.Tipo + 1) modulo six, or zero if there is no punch today. From there I skip slots whose TimeOfDay is zero, but the loop stops at the last index so it can't run off the array. The time is formatted "HH:mm" and the index cast to SfcTipoFichaje, which assumes the enum order matches the six-slot order. The times are stored on a 1899 base date, so only TimeOfDay matters. There are edge cases. With no matching LHorario the array is all defaults and the loop walks to the last slot; I should check what callers expect there. After the last slot of the day the modulo wraps back to morning entry. I can also shorten the return type to Enumeraciones.SfcTipoFichaje, since the Entidades namespace is already imported.

The tests should pin down these cases. Login succeeds with the right password. It fails with the wrong one or for an inactive employee. Badge login rejects inactive and unknown cards. Obtener loads Contraseña. For the schedule, a split shift of 9/14/16/19 should give EntradaMañana "09:00" with no punches, and should move to the next slot after a type-0 punch. It should also skip the empty night slots correctly.